Several reads in the alert and event-log layer come back wrong. The event log loses its final record when the total is one past a full page: with 11 records read 10 at a time, only 10 come back. Taking the alert list can race with the listener thread adding to it. A general-alert subscription made by host name rather than IP address is returned without its destination. Listing subscriptions on a 3.0 device throws when the device reports no handles, and a failed enumeration looks like an empty list. Each should return complete data or a clear failure.

The event-log reader starts its index `f` at 1. After each pass it adds the count returned for that pass, and it repeats while `f < numberOfRecordsFetched`. Because the index is 1-based, the last record sits at index equal to the total. With 11 records and 10 per pass, the second read would start at 11, but 11 < 11 is false, so the loop stops one read short. The condition has to become `<=` so that a read starting at the total still runs. The comment's example (total 10, 4 per pass, reads at 1, 5, 9) happens to work either way, so I'll replace it with the 11-and-10 case. I also want to check the lines inside the loop to see what happens if a pass returns zero records, since the index would then never advance.

`GetAlerts` copies `AlertList` with no lock. The listener thread probably inserts under `lock (AlertList)`, which I still need to confirm. Copying under that same lock is the smallest fix and needs no new synchronisation object.

In the general-alert subscription branch that is not domain type 0, the result is always built from `ip`. When the caller supplies a host name instead, `ip` is null, so the returned `AmtAlertSubscription` carries no destination. I'll build it from `hostname` when `ip` is null. I need to confirm that the constructor overload taking a host name is the right one.

The subscription listing ignores `retVal` and iterates over `handles` directly, which throws when the 3.0 call leaves handles null. I'll return null on any non-success status, which matches what a failed WS-Man enumeration returns before any cache exists. On success, I'll treat null handles as an empty list, so callers can tell "failed" apart from "none".

A test should pin down that exactly 11 events come back when the log holds 11, so that the last record arrives in a read of its own. Further tests should cover the subscription listing returning an empty list or null as appropriate, and a host-name subscription keeping its name.